The registration report grids show census province, district and subdistrict codes translated to readable names. That translation happens in two places: in every cell as it is painted, and again in each group header. When the data behind the grid already holds the names, the cells and group headers still run their code lookups, so headers and cells can come out wrong. The grids should show each census column as a name in both the cells and the group headers ("จังหวัด …", "อำเภอ …", "ตำบล …" with the count), and the other registration report should behave the same way.

Right now the CellPaint handler takes each data cell in the censuscity, censusdistrict and censussubdistrict columns and overwrites cell.Value with Common.GetProvince, GetDistrict or GetSubDistrict. It calls cell.Value.ToString() without a null check. The group summary handler does a second lookup on e.Value for each header. It skips the lookup when the key is null, so the header keeps its default text. All of this assumes the bound data holds codes. That stops being true once FormSearchByDate puts the names in place of the codes before the grid is shown. The lookups then receive names as input. They most likely fail to match, and the cell or header loses the name it already had.

Since the names are now in the data, I am dropping the lookups from this form. The group header formats e.Value directly, and the CellPaint handler becomes an empty method. I could remove the event hookup instead, but it is probably wired in the designer. An empty handler with a comment explaining why keeps the change small. The other registration form, the one opened with "sd27", gets the same header change so the two reports stay consistent.

Edge cases. A null group key still leaves the default header text. The city and district headers count with e.Group.Count() and the subdistrict header uses ItemCount, and both counts stay as they are. The "moo" header is untouched. The name is still concatenated into the format string before string.Format runs, so the earlier caveat about braces still applies. Because cells are no longer rewritten at paint time, a null cell value no longer reaches ToString in the paint path. Grouping now happens on the name rather than the code. I need to check FormSearchByDate to confirm it really does the substitution for all three columns. Other places that still call the Common lookups on raw registration codes, such as the new exemption lists, are correct as they are and stay.

A test should load a filtered result and group by each census column. Each header should read the name followed by "จำนวน: N คน" with the right count, and each cell should show the name rather than a code or an empty lookup result.